The Lua binding wrappers for our managers and helpers are hard to read and review. Inside the overloaded SendMessage wrapper, every branch declares its own numbered copies of the same locals (socketManager2 through socketManager5, methodName2 through methodName4, value2, options2), and the argument count is held in a variable called num. Sibling wrappers have the same problem with names like text, flag and obj1. We want these locals renamed to plain, descriptive names that match their role. Lua-visible behaviour has to stay exactly as it is. Clearer wrappers make overload dispatch easier to audit when bindings are added or changed.

The SendMessage wrapper reads the Lua stack height with lua_gettop into a local named num. It then picks a branch by argument count and, for three-argument calls, by TypeChecker.CheckTypes on slots 2 and 3. A count of 2 calls Component.SendMessage(methodName). For a count of 3 the branches are tried in order: string plus SendMessageOptions, then ushort plus string (SocketManager's own overload), then string plus object. A count of 4 calls the three-argument Component form. Everything else falls to the else branch. Each branch is already its own block, yet the locals carry numeric suffixes as though they shared one scope, so socketManager3 turns up in the net-message path and methodName4 in the four-argument path. Those suffixes say nothing and make it easy to misread which value goes where.

Because every branch is its own braced block, C# accepts the same local name in each one. I can therefore call the receiver socketManager, the string methodName, the payload value and the options options in every branch, and rename num to count, which says what it holds. The ushort branch keeps net and protoName because those already describe SocketManager.SendMessage's parameters. I considered declaring one socketManager once above the if-chain, since every branch calls CheckObject on slot 1. That would move the check ahead of the count test and change when an error fires for a bad argument count, so I keep the fetch inside each branch. This stays a pure rename.

The same cleanup applies to the other wrappers. ResourceManager's text becomes manifestName in Initialize and abName in GetLoadedAssetBundle and the LoadAudioClip overloads, where the numbered resourceManager2, paths2 and similar also go away. FirebaseHelper's num becomes count, flag becomes b, and eventName2 becomes eventName. InstanceMemory's flag becomes b. FacebookUtil's obj1 becomes facebookUtil in its callback getters and setters. Wrapper-side names are never visible to Lua, so no script changes.

Edge cases to watch: the branch order and the exact CheckTypes generic arguments must stay untouched, because the first match wins. In particular, a string followed by a SendMessageOptions value must still go to the options overload and not the object overload. The four-argument path must keep CheckString and CheckObject with typeof(SendMessageOptions), not the unchecked To* reads. I also need to make sure no rename shadows an outer local. The only outer names here are L, result and count, and none of them conflicts.

A test should call SendMessage from Lua with two, three and four arguments. That includes a (number, string) pair reaching SocketManager.SendMessage(ushort, string) and a (string, table) pair reaching the object overload. It should also confirm that an unsupported count still raises the same Lua error. Similar smoke calls for ResourceManager.LoadAudioClip, Initialize, FirebaseHelper.TrackEvent with one and two arguments, and the FacebookUtil callback properties would show the renames left dispatch and return counts unchanged.